The calculator code is hard to read because several local variables have generic names like `list`, `item`, `cargo`, `value` and `result`. In long methods that work on scheme rows, temporary result rows and daily results, these names say nothing about what the variable holds. A reader has to trace each assignment back to its source to find out. We want these locals renamed to names that describe their contents, so the supplement, absence-zone, core-time and temporary-row code can be read at a glance. Behaviour must not change, and no results should differ in any way.

In this file, `ProcessSupplementForJobType` builds a `List<DagligResultatTabellCargo>` called `list`. For job 0 it holds at most the single first matching row, which is found with `Find` and stored in `item`. For negative and positive job filters it holds every matching row from `_results.DagligResultat`. The foreach then walks `list`. The absence-zone method picks either the mustering or the production scheme into a `BerBeregningCargoList list`. The core-time method takes `GetAllRows()` of the mustering scheme into a `List<BerBeregningCargo> list`. The temporary-row method loads `GetAllRowsOrderedByZone()` into `list` and updates `ResultatMin`, `Resultat` and `FleksGrunnlag` at the found index. So the name `list` stands for three unrelated kinds of data in the same class, and `item` hides the fact that job 0 handling takes only one row.

My plan is a pure rename, chosen by what each variable holds. The supplement rows become `rowsToProcess` and the single job-0 row becomes `jobZeroRow`. Both scheme-derived variables become `schemeRows`, because they really are rows of a scheme, even though one is a `BerBeregningCargoList` and the other a `List<BerBeregningCargo>`. The temporary rows become `temporaryRows`. I could add new helpers or fold the duplicated `Where(...).LastOrDefault()` lookups into a shared method, since the absence-zone and core-time code share that shape. I won't: that would mix a readability rename with a structural change, and this should be trivially reviewable as behaviour-neutral.

Every reference has to change together. That includes the lambda captures in `Find`, `FirstOrDefault`, `Where` and `FindIndex`, the four indexer uses in the `rowIndex > -1` branch, and the foreach source. I need to check that none of the new names already exists as a field or local in these methods. For example, `schemeRows` must not shadow anything in the absence-zone method, where `this._musteringSchemeCustomizedByRegistrations` and `this._productionSchemeCustomizedByRegistrations` are read. The `productionCalculation` reassignment must still target the same local.

The same vague naming appears in related calculator files, so I rename there too for consistency. The break-result helper's parameter becomes `schemeRows`. The core-time toggle's `value` becomes `coreTimeValue` and its `list` becomes `schemeRows`. In the break code, `cargo` becomes `coreTimeRows` or `schemeRows`, and the loop variable `b` becomes `schemeRow`. In the balance code, `result` becomes `balance` inside the foreach, the new row becomes `newResult`, and the weekly `result` becomes `remainingLimit`. In the balance loop, I must make sure `balance` doesn't collide with the out variable `balances`, and that every `Korreksjonsverdi` and `KorreksjonsTypeNr` read moves to the new loop variable.

The edge cases are the ones the existing code already handles, and they must stay as they are. Job 0 yields an empty list when no row matches, which is different from taking all matches. Absence-zone start and end remain 0 when no row has `FravaerSone == 1`. Core-time start and end stay at `DATETIME_MINVALUE_FOR_WINTID()` when nothing has `Kjernetid == 1`. A rename can't touch any of these unless a capture accidentally binds to a different variable, so that's what I'll check by compiling and reviewing each lambda.

Tests should confirm nothing moved. Job filter 0 processes only the first non-zero row of the category, while negative and positive filters process all matching rows. Absence-zone bounds come from the first and last `FravaerSone == 1` rows of the correct scheme depending on `productionCalculation`. Merging into an existing temporary row adds minutes and recomputes `Resultat` as minutes divided by 60. Existing calculation tests should pass unchanged.